Report code in the billing modules still instantiates the client-detail helper as CalriMex.Coffice and imports a separate Coffice namespace. The library now exposes that helper as CalriMex.Pridedor, so these modules should reference it under that name and drop the obsolete imports, allowing the reports to build against the current library.

Two report routines in this file each create a `CalriMex.Coffice` object, held in `cof`, next to a `Function` helper and an `object[100]` buffer. The file also has `using Coffice;`. The helper class is now `CalriMex.Pridedor`, so both constructions have to name that type. The `Coffice` using probably points at a namespace that no longer exists or is no longer needed, so it goes. I keep the local name `cof` so that nothing after the constructor line changes.

The same rename runs through the Bill_Printing, Bill_collection and Bill_outstanding modules. Their stale usings for Coffice, `System.Windows.Forms`, `NewCommonImportsCode` and `CalriMex_App` also go. Other files still need a sweep for leftover `Coffice` references. A plain alias would hide the old name rather than retire it, so I rename outright. The key thing to check afterwards is that the project compiles and that methods such as `GetClientDetail` behave as before on `Pridedor`, in particular that element 9 of its returned array is still the client name.